The account-panel code in GameSelection, and the companion ChangePassword screen, are hard to read and review. The point-transfer and change-password handlers use one-letter locals such as i, p, v, o, n and c. The close-accounts handler is misspelled as OnClick_CloseMyAccounPanel. PinChangeResponse takes a parameter named mess, and ChangePassword uses cPassword, s and o. This makes it easy to pass the password, recipient and amount in the wrong order, and to misread the validation. I want descriptive, correctly spelled names throughout, with behavior kept exactly as it is.

Today OnClick_PointTransferOkayBtn reads three input fields into i, p and v. It rejects the request when i or v is empty, relying on the value-changed handler to keep OK disabled while the password is empty. It then starts PointTransferRequest(p, i, v). The call order is password, recipient, amount, and that mapping is invisible from the one-letter names. OnClick_ChangePasswordOkayBtn has the same problem with o, n and c: the mismatch check !n.Equals(c) only reads correctly if you already know which field is which. ChangePassword compounds it with cPassword, and with s and o as the "all filled" and "matches" flags that decide okButton.interactable.

The fix is purely naming. In GameSelection the locals become to, password and amount, and oldPassword, newPassword and confirmPassword. The close handler gets its missing "t", and PinChangeResponse's parameter becomes message. In ChangePassword I rename cPassword to confirmPassword and the two flags to allFilled and matches. I am careful to keep the argument order to PointTransferRequest as it is, password first, then recipient, then amount, so only the names change and not what flows where.

I deliberately leave the serialized fields alone, even the oddly spelled myyAccountMainPanelObject. It is probably wired up in the Unity inspector, so renaming it would drop the scene reference unless I also add a FormerlySerializedAs attribute. That is a separate, riskier change. The fields I do rename in ChangePassword are private, non-serialized strings, so renaming them costs no stored data.

OnClick_CloseMyAccounPanel is private and is referenced from the closeAccountsPanelBtn listener lambda, which I update together with it. I still want to search for the old spelling in any Invoke, SendMessage or string-based lookup before I trust the compiler alone. PinChangeResponse is public, so callers elsewhere, probably the network manager, still need a look. Renaming a parameter only breaks a caller that passes it as a named argument, and a UnityEvent binding by method name is unaffected. I will grep for "mess:" to be sure.

Since nothing should behave differently, a test only needs to pin down the existing behavior. It should cover the "Empty Fields" message when the recipient or amount is blank, and that PointTransferRequest receives password, recipient and amount in that order. It should also cover the "Password Mismatch" dialog when the new and confirm passwords differ, and ChangePassword's OK button becoming interactable only when all three fields are filled and the new and confirm passwords match exactly.